The Navi settings controls no longer build against the current logic-control interop. The code that adjusts the search area refers to `teAREA_ADJUST_TYPES` members under several names (`MAXIMIZE`/`EDIT`, `MAX`/`MIN`, `MAXIMUM`/`EDIT`), and these no longer match the enumeration. The designer setup for the score and tolerance track bars still passes `uint`-cast values that the thumb and judgment properties no longer accept. The build should succeed again with unchanged behaviour: choosing the search-area option still maximises the area, clearing it still leaves the edited area, and the sliders start at the same positions.

In this control, the handler for the search-area choice picks a `teAREA_ADJUST_TYPES` value from the `searchArea` flag and passes it to `LogicCtrl.avlcAdjustSearchArea` with `ref result`. When the flag is set it uses `AREA_ADJUST_TYPE_MAXIMIZE`; otherwise it uses `AREA_ADJUST_TYPE_EDIT`. The return code then goes through the existing policy: `RET_CODE_FAILED` is kept away from `VerifyAvlc`, other non-success codes are raised, and only a raised error skips the assignment that follows. The enumeration now exposes this choice as a pair, `AREA_ADJUST_TYPE_MAXIMUM_ON` and `AREA_ADJUST_TYPE_MAXIMUM_OFF`, so the old member names no longer resolve.

Sibling controls have the same problem under different spellings. One uses `AREA_ADJUST_TYPE_MAX`/`MIN` and another `AREA_ADJUST_MAXIMUM`/`EDIT`, which suggests the enum was renamed more than once and each caller followed a different name. I map all of them the same way: a set flag becomes `MAXIMUM_ON` and a clear flag becomes `MAXIMUM_OFF`. Each of the old pairs meant "maximise" versus "keep the user's edited area", so this keeps the meaning. I leave the return-code handling and the comments about it as they are in every control.

The other break is in `InitializeComponent`. The designer code sets `ThumbValue` on `asTrackBarThumb1` to `asTrackBarThumb4` and `JudgmentValue` on `jtbTolerance` using `((uint)(0u))` and `((uint)(100u))`. The track-bar properties apparently no longer take `uint`, since the explicit cast is what now fails. Plain integer literals 0 and 100 keep the same starting positions and adapt to the property's current numeric type. I could add a cast to the new type instead, but that would tie the designer code to a type that has already changed once. I could also regenerate the whole designer block, but that risks churn in unrelated lines such as fonts, sizes and resource lookups, so I edit only these assignments.

I also check the out/ref conventions on the interop calls. This control already passes `ref result` to `avlcAdjustSearchArea`. Other callers still use `out`, both for that call and for the `isTemplateOver` argument of the VSA settings call, so those switch to `ref`. Because the variables are initialised before the call (for example to `AREA_ADJUST_RESULT_NONE`), `ref` is valid and does not change behaviour. Other places that use these enum members, thumbs or calls probably exist elsewhere and still need a pass with the compiler to find them.

Edge cases are few. With `ThumbShowFlag` false, the second thumb stays hidden but keeps its value of 100, so the judgment range stays 0 to 100. The tolerance judgment text still reads "0", matching `JudgmentValue` 0. If the underlying type became signed, nothing here is negative, so no value changes.

A test should pin down the flag-to-enum mapping: `searchArea` true sends `MAXIMUM_ON` to `avlcAdjustSearchArea`, and false sends `MAXIMUM_OFF`. It should also cover the return-code policy: `RET_CODE_FAILED` is not raised, and only a raised error skips the assignment that follows. After `InitializeComponent`, the score and tolerance track bars should report thumb values of 0 and 100 and a judgment value of 0. Beyond that, the solution compiling cleanly is the main check.